In the fish table scene, a player can't upgrade their bet from their own seat. Each seat panel has a bet upgrade button, but tapping it does nothing. The only way to buy the next bet level is to call the weapon system directly. The button should buy the next level with gems and pay the reward gold. Afterwards the seat should show the gems that are left, and the new bet should be reachable with the bet-up button. The seat's blocker should also cover the upgrade button the same way it covers the bet and item buttons.

The scene setup already wires a Button onto each cannon's CannonButton. For each PlayerUICtrl seat, it wires the SpecialWeaponShoot button and fills m_BlockingPanel's m_PopItem and m_ChangeBet with left and right children. Nothing is done with the seat's BetUpgrade child, so a tap on it goes nowhere. The handler belongs on the seat's cannon, WeaponUIManager, through a new OnClickBetUpgrade. That handler checks IsMainPlayerSeat, so only the local seat acts, and then drives onPressBetUpgrade the same way the cannon already drives the gun list. So I send "OnClickBetUpgrade" to the matching cannon, the same way CannonButton does with SendMessage. To find the matching cannon I keep a running index into cannons while looping over the seats. This assumes GetComponentsInChildren returns the seats in the same order as the cannons array, which I should still check. If there are more seats than cannons, the index would run past the end. The blocking panel also needs an m_BetUpgrade blocker. I take the seat's m_BetUpgrade child, set it inactive so it doesn't cover the button from the start, and assign it.

The test should tap the seat's BetUpgrade and wait for the gem count to change. It should assert that the gems drop by RequireGem for level BetList.Count and that GetUiGem matches. It should also check that tapping AddBet enough times reaches that level's WeaponBet, which proves the bet list grew. Coin accounting should still line up with the server.